Every level's test scene builder repeats its own copy of the menu-to-level startup, and the copies have drifted: timeouts differ, some skip the final step, and the sorter and sawmill ones bypass the menu entirely. All levels should reach their scene the same way a player does.

Warehouse.Start currently restarts via StartScenes.Start, registers the four scene fills, steps until MainMenu, clicks the age's Play button, steps until Map, seeds Random, loads the requested scene directly through SceneManager and steps once. Ship does the same without seeding. The other level builders differ in small ways. Some register fills before the menu and some after. Some switch scenes through SceneLoader, some through SceneLoaderBase. Wait times vary, and Porters and Shipment never take the final step. The cause is plain copy-paste, so one shared StartScenes.PlayTo should own the sequence. It takes the target scene name, the age, an optional build for that scene, and an optional action run before the switch. Excavators also needs its restart case carried through as keepPrefs.

For Warehouse I pass no single build, since four scenes get filled, and put the fills and Random.InitState(seed) into the pre-switch action. That keeps the seed set right before the level loads, as it is now. A test should confirm that the same seed still yields the same goods list, and that starting at a later scene such as Rows or Finish still works. I also need to check that registering the fills after the menu rather than before does not miss the first load.